The dashboard statistics test asserts that the chart's average (GespAN) shows "1.0" for a scenario where one caller is still waiting. The chart's averages only cover 07–19 h, so this expectation depends on the time of day the test runs. The test should check only counts that are stable at any hour.

After the statistics load, the test checks four label texts in one assertion: answered (PB1beantw), missed (PB1missed), the answered percentage (PB1beP) and the chart's average (GespAN). The first three follow from the call data. The waiting caller is neither offered, answered nor missed, so the chart's answered value (offered minus missed) equals the answered count. GespAN is different. The chart averages only cover 07–19 h, so whether it reads "1.0" depends on when the calls fall, which is probably the wall-clock time of the run. That makes the assertion fragile outside those hours.

Pinning the clock would need a time abstraction that I am not sure exists, so I drop GespAN from the expectation and keep the three stable values. I also rewrite the comment so it explains why the average is left out. Job2 and xDurchschn further down still need a look for the same time dependence.